Dialog-driven UI tests cannot yet cover flows where answering one dialog opens another, such as confirming an admin save with "Yes" and then seeing a "New Settings Saved" message. Tests also cannot choose a specific button on a message box, and an assertion that fails while a dialog is being answered does not fail the test. I want the dialog-answering test helper to handle chained dialogs and to let a test press a named button. Any failure raised while answering a dialog should fail the calling test.

Today AnswerDialogs starts a 50 ms timer. On each tick it scans Application.OpenForms, records the text of each form it has not handled yet, and calls the answer callback right there inside the tick. It then closes the dialog if it is still visible. When the answer opens another modal dialog, for example pressing Yes on the admin save confirmation or OK on the admin login, that dialog runs its modal loop inside the tick handler. As I understand it, a later tick will not pick up the new dialog while this one is blocked. An exception thrown by the answer, such as an Assert in the company-details test, goes to the message loop instead of the test.

My fix is to record the text during the tick but run the answer and the close through dialog.BeginInvoke. The tick then returns first, and a dialog the answer opens is met by a later tick. The answer is wrapped in a Try that stores the exception in a local. After the timer is stopped and disposed, AnswerDialogs throws a new exception carrying the stored one as its inner exception. The stored value only holds one failure, which is enough to fail the test. The visible and disposed check still runs after the answer, because the answer may already have closed the dialog.

I also need a small helper that clicks a button by its caption. It ignores "&" mnemonics and searches child controls recursively, because message-box buttons can sit inside containers. The admin tests should pin this down: saving shows "New Settings Saved" after Yes is pressed, and a wrong password shows "Login Failed" and opens no panel.